The scene table has no setup for the world map ("SkinMode"), the seven chapter menus ("MainMenu_01" to "MainMenu_06" and "MainMenu_Classical"), or the coin "Shop". Any flow that goes past the main menu into these scenes, such as picking a world, buying a locked world or an item with coins, or starting a chapter's level, cannot be driven or checked in tests. Each of these scenes should load with its objects and on-screen layout in place, so that clicks by name or by screen position reach the right buttons and the game's own rules for coins, locks and tutorials can be tested end to end.

Right now the table maps scene names to small builders that create named objects with `Make(...)` and attach components with `Add<T>(init)`, as for "Story" and "Setting". When the game calls a scene by name and the table has no entry for it, nothing useful is built, so the world map, chapter menus and coin shop are unreachable. That blocks the flows I want to test: main menu to world map to chapter to level, plus buying worlds and items.

Each scene needs the same shared pieces the other menu scenes use: a `Globle` object with `Globle_Menu` and a `BackgroundMusic` object with an `AudioSource`. Then comes the scene's own controller. For "SkinMode" that is `Menu_SkinMod` with `isAdShow` and an `AudioSource`. For "Shop" it is `Shop`, and it also gets an `AndroidPayInPlugin` object, probably because the component looks for one when the scene loads.

These components read their rectangles from public fields that are normally set in the editor. If I leave them at zero, every button is a zero-size rect, and clicks by name or by pixel cannot land. So I fill in positions and sizes for the six world cards, the lock icons, the tip panel and its Start and Back buttons, the Buy and Shop buttons, the number and discount textures, and the key row. A lock sits at the same position as the card it covers, so a lock uses the same X and Y as its card. The fractions and pixel sizes also fix the coordinates the tests click (for example 130 250 and 230 250 in the item shop, and 240 220 and 40 280 on the classical menu). Once tests rely on them, these numbers are part of the contract.

The seven chapter menus are the same scene with a different target level and short name. "MainMenu_Classical" goes to "ClassicalLevel" with the short name "Classical". Copying one block seven times would invite drift, so I use a private helper that takes the level and short name. It builds the loading object, which `Menu` gets as `ButtonScript` and `FiveElementUIScript` gets as `TempObject`. It also builds six plain button objects wired into the matching `...ButtonObj` fields, a `MenuPlayer` with a `Renderer` and its wander settings, and the item shop layout. I keep the button names in one array and index into it, so the name-to-field pairing stays in one place.

The tests also need a quick way to jump straight into a scene with given prefs, so the test helper gets a `Scene` method that starts fresh, sets int prefs, loads the scene, runs two frames and returns the screen dump.

The tests should pin down these behaviours. An open world's card shows a Start tip that loads "MainMenu_01". Buying a locked world with enough coins sets "LockedPlane" and takes the price off "Wonderful". With too few coins it shows the "Not enough glod coins," message and changes nothing. The map's back button returns to "MainMenu". A first visit to a chapter shows the tutorial, sets "Tuition", and Start loads the level. An item is bought once, shows "GOT" after that, and opens "Shop" when coins run short. The classical menu either starts "ClassicalLevel" or goes back.